The boolean argument that tells the device configuration helper to also load a device's settings is confusingly named. The name reads like a getter, but the flag really controls whether the settings get filled in. Callers should read clearly. Unused namespace imports in this administration file should also be cleaned up.

GetDeviceSettings calls deviceConfigurationItems.PopulateConfigurationItems(device, getDeviceSettings: true). It then reads the "Channel" property from DeviceConfigurationItem.Properties. The named argument "getDeviceSettings" suggests a fetch. What it actually does is tell the populate routine to fill the device settings into the configuration item, so I am renaming the parameter to fillDeviceSettings where PopulateConfigurationItems is defined. Because this caller uses a named argument, it has to change too or the build breaks. Every other call site that names the parameter still needs a look, because positional callers are unaffected.

While here, the usings for Telvonex.Application.Common.Utility and the MipSdk ConfigurationServiceHelpers namespace look unused in this file, so I drop them. I need to confirm nothing in the file still relies on those namespaces, probably by building. Behaviour does not change. Any existing tests for GetDeviceSettings should still pass, including that the Channel property is read after settings are populated.